Enemies chasing the player never land a hit once they get within attackDistance. Only the strike that fires when the player is inside the enemy's view cone works. A chasing enemy should strike as soon as it closes to attack range, or the chase does nothing.

Update has two places that should start a strike. The first sets isAttack and starts the attack when the player is within chaseAngleThreshold of enemyCam's forward, within attackDistance, and no strike is running. The second, inside the chase logic, calls AttackAndWait() as a plain method. AttackAndWait is an IEnumerator coroutine, so calling it directly only builds an enumerator that is never stepped. Nothing in its body runs, and isAttack is never set on that path. That is why a chasing enemy reaches attack range and just stands there.

I'll make the chase path do what the cone path does: set isAttack to true, then run AttackAndWait through StartCoroutine. The comment above the cone check also needs updating, because it currently says a strike starts only there. The chase check in the lines I'm touching tests only distanceToPlayer, not !isAttack. I still need to look at whether the enclosing branch stops it from starting a new coroutine every frame while a strike is running. AttackAndWait probably clears isAttack when it finishes, and that is worth confirming too. A test should place the chasing enemy within attackDistance but outside the cone, then check that exactly one strike starts and that isAttack resets afterwards. The player's melee input is being gated on isAttack in the same way.